The cost breakdown types are named inconsistently across components. The same role goes by different names: a node that totals its children might be a "header", "code", "compound" or "subordinate costs" node, and a leaf with a quantity and unit rate might be "variable", "simple" or "auto calc". In this component, "line item" even means a group node, while in another component it means a priced leaf. Each role should have one unambiguous name used everywhere, so shared code and new components can tell group nodes from priced leaves without guessing. Costs must come out exactly as they do now.

In this component the cost tree is built with a root "TotalCost" node and two parents, "Process support utilities" and "General utilities". All three are typed QCostValueType.LineItem. Their children (flare and vent, fuel gas, drains, diesel storage, plant water, firefighting and so on) are typed QCostValueType.Quantity, with RoundToDP set to 1 and a MassLarge unit category. The costing switch agrees with this. A LineItem node walks qcvalChild.LineItems.Values and handles each child. A Quantity node fetches its data through GetQuantity(name). So this file is consistent with itself. The trouble is the vocabulary it shares with everything else.

Other components use different enum members for the same two roles. Group nodes appear as GroupHeader1, Code, Compound and SubordinateCosts. Priced leaves appear as Variable, Simple, AutoCalcQuantityAndRate, and in one component as LineItem. That last one is the real hazard. LineItem means "sum my children" here and "I carry a quantity and rate" there. Any shared code that checks a node's type has to know which component built the tree. SumCostWeight_te, for example, only sums nodes typed Simple.

I'm collapsing the names onto one per role. GroupTotal is for nodes that total their children. UnitRateQuantity is for leaves priced as quantity times rate. Percent covers the percentage-driven ones that are being renamed elsewhere. I considered keeping the old members as aliases of the new ones, but that can't work for LineItem, because it would have to alias both roles. Aliases would also let the drift continue. Translating names at each switch site has the same weakness. Deleting the old members means the compiler flags every stale use instead of leaving it to chance.

The rename can't be mechanical across files, because it has to follow meaning and not spelling. In this file LineItem becomes GroupTotal and Quantity becomes UnitRateQuantity. In the heating and cooling component, LineItem becomes UnitRateQuantity. A blind find-and-replace of LineItem would quietly turn priced leaves into empty groups. I also need to check whether QCostValueType values are persisted, either as integers or by name, in saved projects or report templates. If they are, deleting or renumbering members changes what loads back, and that would need a mapping on read. Switch statements with a default branch are another place a wrong mapping could hide without a compile error.

Beyond this file, the enum definition itself changes, along with every component's tree-building routine. Every switch on Type needs updating, including the one in the offshore costing path that handles SubordinateCosts, AutoCalcQuantityAndRate and AutoCalcPercent. So does any code that filters by type, such as SumCostWeight_te. Reporting or UI code that formats rows differently for group and leaf nodes probably keys off these types as well, and needs a look.

For tests, I'd build this component's cost tree and pin down three things. The root and both parents should report GroupTotal. Every child should report UnitRateQuantity and keep RoundToDP 1 and MassLarge. Costing the tree should give the same totals as before the rename, which shows the group branch still recurses and the leaf branch still goes through GetQuantity. The same before-and-after total check belongs on the other components whose names change. That matters most for the one where LineItem meant a leaf, since a wrong mapping there would show up as a zero total.